The tide room's scripted arrival doesn't hold up now that the tide leaves more tiles standing. The newcomer should come ashore later, with the hero placed to meet it, on a tile that sinks soon after. Its trigger should sit where the water never reaches. That way the new tide chapter can play the room through reliably and show the tide doing its work.

Today TideRoom puts the hero at (5,1) and sets a survival duration of 5. A Raider spawner sits on the corner at (6,0). The Landing EventTrigger is a Turn trigger with startDelay 2, so the raider arrives in the second phase. Landing is never given a position, so it probably sits at the origin, and that may be ground the tide swallows. With finalRadius going to 2 and a tide chapter coming, I want the arrival to show something specific: a stationary sentry landing late on a tile that sinks soon after.

My plan is to switch the spawner to GameData.sentry at (4,3) and move the hero to (2,4) so the sentry can engage it. I'll raise startDelay to 3 so the sentry lands in the fourth phase. I'll also place Landing, setting both transform.position and tileArea.oldPosition to (0,0,6), which the new comment says is the portal's tile and stays above water. Whether (4,3) actually sinks soon after under finalRadius 2 and tideSpeed 1 still needs a check. A test should pin down that the sentry spawns in phase four, that the trigger survives the tide, and that the room can still be finished and left by the portal.